The search-by-item test covers only part of a title and a year range of dates. It never checks the single-year dropdown that appears when "日付" is chosen as the item. I want the test to confirm that the dropdown lists the distinct years and that choosing one year narrows the job list to the matching drawing, so a regression in that path gets caught.

The test SearchByItemMatchesPartOfATitleAndAYearRangeOfDates picks the "日付" item and then types "2019-2022" straight into word.Text. Once "日付" is selected, the word combo box is probably filled with year choices, and the test skips over them. So nobody checks which years get offered, or whether a plain year selection filters correctly. I want to assert that the items are exactly "2018", "2020", "2022". Then I select index 1, click tbtSearchByItem_Click, and expect only "South tower" in the F_JobTitle column. I compare word.Items as a sequence of objects, which needs System.Linq for Cast.

The years come from date text. I want a comment noting that in the Japanese culture the README's LANG uses, a date's text begins with its year. That explains why the expected list looks like this, and why a different culture could break the test. After the single-year check, the existing "2019-2022" range step runs unchanged. I'm also renaming the test so its name says it covers a single year as well.